Two test classes each keep their own private helper that pulls an object's position out of a `screen` dump, and the copies have drifted. The battle tests match any name starting with the given text and return a float array. The server-event tests demand the exact name, accept any non-space coordinate text and return a Vector3. Tests should read positions in one way, with one return type, so that a change to the screen format only needs fixing in one place and assertions read alike across the suites.

Right now BattleTests has a static Pos that builds a regex of two spaces, the name, any non-space suffix, then three parenthesised numbers matched as [-\d.]+. It asserts the match succeeded and returns a float[] parsed with the invariant culture. ServerEventTests has its own Pos with the same purpose. Its regex has no suffix allowance after the name, and each coordinate is matched as \S+. It returns a UnityEngine Vector3. The two behave differently for the same input, and the battle tests must index into arrays ([0], [2]) where the other suite writes .x and .z.

I want a single public helper on GameRun, the static class the tests already use to run the game. It returns a Vector3, because the server-event tests subtract positions and take magnitude, which arrays cannot do neatly. For matching I am keeping the battle version. The [-\d.]+ coordinate pattern is stricter than \S+, so it will not capture a stray comma or parenthesis. The \S* suffix is what BattleTests needs to ask for "monster_1_" without knowing the full id. The cost is that the server-event calls now match by prefix. A name like "monster_1_1" would also accept a longer name such as "monster_1_10" if that appears first on a screen. I think this is unlikely in those runs, but I still need to check it against the screens those tests produce. A comment on the helper will say it returns the first object whose name starts with the given text.

GameRun needs usings for globalization, regular expressions and UnityEngine. It uses Xunit.Assert fully qualified, the way it already does. BattleTests has to switch to the Vector3 fields, and it must name the type UnityEngine.Vector3 in full unless a using is added there. The comparison against the spawn point becomes Assert.Equal on a Vector3. The other assertions keep their bounds: z above -14, x below -20.5, x in the range -29 to -28, the camera-follow sum under 0.2, and equal z before and after the boundary stop. Both private copies get deleted, and every call in ServerEventTests moves to GameRun.Pos.

The existing tests are the check. Both suites should pass with no change in meaning. The failure message "<name> not on screen" should still appear when an object is missing. Parsing should stay culture-independent. I should also confirm that the screen prints the spawn position as exact values, so that the exact Vector3 equality holds just as the float-array equality did.